The bounty NPC fight test on map 20011 is flaky. It sometimes taps a pet group switch before that fight's pet groups have arrived. The late groups then overwrite the switch, so the later PetList assertion fails. The test should wait for this fight's own groups before switching.

Right now, after tapping the task button, the test waits until MapParser reports map 20011 and LingBaoGroupMode.Instance.PetGroup.Count equals 2. Then it taps group2's bg. That condition can already be true from an earlier fight's groups, which probably also had two entries. The new fight's groups are read about 0.2 s after they arrive and replace whatever is there. If the tap lands in that window, the switch is undone and PetList never settles on pet 10.

The fix is to remember PetGroup's first entry before tapping, and to also require that PetGroup[0] is a different list reference. I compare by reference because the replacement creates new lists. Comparing contents would fail if both fights used the same pets. FirstOrDefault covers the case where no earlier group exists; null then differs from any real group. A time delay would be fragile, so the test should wait on the groups actually being replaced.